The intermediary sales-manager lookup test works only with an empty channel and never exercises the case where the channel needs both a sales manager and a submitter. It should cover that path, because that is the realistic setup and any problems there currently go unnoticed.

Right now the test fills an intermediary, opens the "Sales / Submission Office" tab and presses the ellipsis on beSalesManager, answering the person dialog with "Amukoto"/"7001". It never sets cbeChannel, so the form is probably in a state where neither the sales manager nor the submitter is required. That makes the lookup easy to pass and leaves the channel-dependent behaviour untested. I'll choose Channels.PFA as a channel that requires both roles. Before switching tabs I'll set it, then fill cbeRegion with the first region whose Channel matches PFA, so it doesn't depend on a hard-coded region, and fill teSubmitterBranchName.

I'll pick the submitter ("Shilongo"/"7002") through beSubmitter first, using the same Answer/PersonDialog pattern. Then the sales-manager lookup runs with a fully filled submitter section. The existing assertion that beSalesManager's text contains "Amukoto" stays. Any dialog other than the expected one still goes into the unexpected list.